Copying an attachment entity with Copy() drops its CallerLanguage. The copy keeps whatever the constructor set, so language-dependent behaviour can differ between a copy and its original. The same gap exists in the Copy methods of the sibling entity classes. Copies should carry CallerLanguage over like every other property.

CAttachmentEntity.Copy() creates a new entity and assigns ReqNO, OriginalFileName, the flags IsNewAdded and IsDeleted, AddedOrderNo and the rest from the backing fields. It never touches CallerLanguage, and its comment says so: the copy keeps the constructor's value. Anyone who copies an entity and then relies on its language gets a different value from the original without noticing. The fix is to assign m_CallerLanguage to the copy's CallerLanguage along with the other properties, and to drop the comment that describes the old gap. I'm not changing the constructor default. Copy should mirror the source, and the source may have been set to anything.

The same omission appears in many other entity Copy methods in SystemBase, some of them with matching comments (CBAreaEntity, CBProjectNameEntity and others). I'll fix all of them together so the behaviour stays consistent. In the files whose comments also mention the shallow FileContent or BFactorys sharing, I'll keep that part of the comment. A test should set a non-default CallerLanguage, call Copy, and check that the copy has the same value.